The end-to-end battle test that runs one mission from StartMission to EndMission16 is still in a debugging state. It wraps the run in a log-capturing shim that writes to a file named by an environment variable. It waits a fixed extra stretch of frames after the mission clears. It checks hard-coded numbers for stamina and experience. It never confirms that the server actually recorded the mission end. The test should read cleanly, check stamina and experience against the point master data, detect mission clear from battle state alone, and verify that the server got a real end record.

Right now the test method installs a log callback through Application.RegisterLogCallback. It calls RunMission inside a try/finally and dumps battleState plus the collected log to a file named by H17LOG, or /dev/null if that is unset. That was scaffolding for chasing a hang and has no business staying. I'll fold RunMission back into the [Fact] itself and add a summary comment saying what the test covers: Scene2_2's StartMission through BattleController's auto-mode waves to EndMission16.

The assertions are weak in a few ways. The test reads `st` and then asserts it equals 25. That only pins the fixture's starting stamina and says nothing about the mission spending stamina. It is also read after root.SetActive(true) and after the first wave has started, so any deduction at start may already have happened. I'll capture st and exp before activating root. Once the first wave reaches TIME_COUNT_FOR_TURN, I'll assert stamina dropped by com.PointMaster.St. Experience gets the same treatment: exp + com.PointMaster.ExpUser instead of exp + 10, so the test follows the point master rather than a magic number.

Mission-clear detection currently waits for MissionClearAnimation's gameObject to be active and then burns 600 frames with RunUntil(() => false, 600). That fixed wait is fragile and slow. It probably exists because OnToutchAtFinishScene isn't valid until the clear sequence has progressed further. I'd rather wait on a condition that means "ready to finish". I'll keep WAITING with numCurrentWave == 2 and use the battle's private backGround object going inactive, read through the existing Get<T> helper. That should be the point where the clear presentation has settled, though I still need to confirm the ordering in BattleController so the touch isn't sent too early.

Finally, player.MissionPoint becoming null only shows that the server cleared the in-progress mission. It doesn't show that an end result was stored. The GameServerStub.GameServer keeps a private `api` object with an `ends` dictionary keyed by user id. From how it's used, each value is probably a (long, EndMissionResult) tuple. I'll reach it by reflection with the same All binding flags and assert the long component is nonzero for this user, so a real end was recorded. Reflection here is brittle, so if the field names change this test breaks loudly, which is acceptable for a stub. No other files need changes.